The ImportPatient tests check the wrong tables. They look for the imported patient in PR_PTMAIN and the relative in PR_PTRELATIVES, both keyed by the chart's PRID. The import probably writes the patient-level records to the patient tables keyed by patient ID instead. So the tests either fail or check nothing real. The tests should check the imported patient and relative where they actually end up, keyed by PTID 501. The not-found case should confirm that no patient row is created there, so the tests match how the import behaves.

Right now the success test reads the patient from PR_PTMAIN filtered by PRID and asserts LNAME, a PTID of 501 and PT_FROM_WEB. It reads the relative from PR_PTRELATIVES by PRID and asserts RELATED_PTID 502 and FNAME "Luis". The failure test asserts that PR_PTMAIN is empty after ImportPatient(999, ...) returns false. These look like per-chart copies of the patient data. The import probably stores demographics and relatives in PT_MAIN and PT_RELATIVES keyed by PTID, so the tests are looking in the wrong place. That needs confirming against the import code before I edit.

The fix is in the tests only. I'll query PT_MAIN WHERE PTID = 501 and PT_RELATIVES WHERE PTID = 501. Since the query now filters on PTID, asserting PTID equals 501 proves nothing, so I'll drop that assertion. I'll keep LNAME and PT_FROM_WEB. For the relative I'll keep RELATED_PTID 502 but drop the FNAME check. The relative row in PT_RELATIVES probably holds a link to the other patient rather than a copied first name, so I need to check that table's columns. The allergies query stays keyed by PRID, and the PR_MAIN check on PTID and SUBSCRIBER stays as it is. Those already reflect where the chart link lives.

In the not-found path, the important thing is that a failed import leaves no patient behind. So I'll assert that PT_MAIN is empty rather than the per-chart table. Both queries should use Single(), so that duplicate rows written to PT_MAIN or PT_RELATIVES still fail the test.